In Rocket.StartDeath, the local names loParticleSystems and loParticleSystem hold ParticleEmitter components, not particle systems, so anyone reading the death-smoke code is misled about which component type it uses. The names should say what the variables hold, with no change in behaviour.

StartDeath gets every ParticleEmitter on the rocket and its active children with GetComponentsInChildren. For each one whose tag equals deathSmokeEmitterTag it sets emit to true. The loop is correct, but its locals are named loParticleSystems and loParticleSystem. That suggests the newer particle system component, which is a different type with a different API. Someone moving this code to that system could easily misread what it is doing. I am renaming them to loParticleEmitters and loParticleEmitter. The type stays the same, the tag check stays the same, and so does the comment saying only emitters on active children carrying the tag are switched on.

The names are local to this method, so nothing outside it is affected and there are no edge cases to guard. I am doing the same kind of cleanup in GiveDeath, whose OnTriggerEnter parameter is a Collider but is named a_rCollisionInfo. It becomes a_rCollider. A test should only confirm that death still turns on exactly the tagged emitters. Nothing new needs pinning down.